The MemoryPack formatters for gameplay actions such as ShowDramaticPerformanceBag no longer match the Deserialize signature that the MemoryPack base formatter and packable contract now expect, where the value is passed as a scoped ref. The project probably fails to build, or flags a scope mismatch, wherever these overrides and the static wrapper Deserialize appear. Every affected formatter, including the generic-action adapters, should line up with the current signature, so the project builds cleanly and deserialization keeps behaving exactly as it does today.

Right now the ShowDramaticPerformanceBag wrapper's static Deserialize, its Beyond_Gameplay_Actions_ShowDramaticPerformanceBagFormatter, and the nested ForMemoryPack formatter all take the value as a plain ref. The base MemoryPackFormatter<T> probably declares that parameter as scoped ref. In C# an override has to match the base's scoped-ness, so the mismatch is a compile problem and not a change in behaviour. The static Deserialize is not an override, but it probably has to satisfy the static member of the packable interface in the same way, so it needs the same modifier.

The fix is to add scoped to the value parameter and nothing else. Removing scoped from the base is not possible, and wrapping the formatters would only add noise. The bodies don't let the ref escape. The ShowDramaticPerformanceBag formatter reads into a local realValue. The ForMemoryPack formatter casts value to the base wrapper type by value. The null case assigns a fresh wrapper through the ref and never stores the ref anywhere. All of that stays legal under scoped.

Calls that pass value onward by ref, like reader.DeserializePackable(ref value) in the LsmPtr formatter, still need a look. Those callee parameters have to be scoped as well, or the compiler will reject passing a scoped ref into them.

The same edit has to be made across every other generated action formatter: ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric and the rest. This includes the nullable-typed overrides. Any one I miss will still fail to build.

A test should first pin down that the project compiles. It should then round-trip a ShowDramaticPerformanceBag: serialize it, deserialize it into a null target, and check that the ref comes back non-null with its members restored. It should also confirm that a null union header in the FacBuildingState adapter still yields null.